In the eSocial S-1260 model, the suspended-amount fields (vrCPSusp, vrRatSusp, vrSenarSusp) only accept whole numbers. The values they carry are monetary amounts with cents, so fractions are lost or cannot be represented at all. These fields should hold decimal values so that suspended contributions are reported correctly in the XML.

Right now ValorContribuicaoPrevidenciariaSuspensao, ValorRateioSuspensao and ValorContribuicaoSenar are typed as int and serialized via XmlElement as vrCPSusp, vrRatSusp and vrSenarSusp at Orders 4, 5 and 6. The doc comments describe them as values of suspended social security, workplace-accident and Senar contributions, which are amounts of money, so an integer type truncates or rejects cents. The simplest fix is changing the property type to double, keeping the element names and order as they are. Decimal would be more precise for money, but I'll go with double, which is probably what the sibling value fields in the S-1260 model already use; I should confirm that so the model stays consistent.

Anything that assigns these properties from int still compiles via implicit widening, but code reading them into an int will break, so callers that map or compute these values probably need a look. The default XmlSerializer writes a double with a dot decimal separator regardless of culture, which is what the layout expects. A test should serialize a value like 123.45 and check that it round-trips with cents intact.